Test code that simulates player input is duplicated across several test classes. One class has a private `Press` property and another a private `In(object)` helper. Other tests build `new InputAction.CallbackContext(..., InputActionPhase.Performed)` inline, and each file imports the input system namespace only for that. Please give all engine tests one shared, readable way to say "this action was performed with this value", and use it in the inventory, hotbar, stats, pause and player tests. Then adding a new input test, or changing how a simulated press is built, touches one place instead of many. Test behaviour should not change.

Today the inventory and hotbar tests define a private static `Press` that returns a performed `CallbackContext` with value 1f. The player tests define a private `In(object value)` that does the same for any value. The pause-screen tests build the context inline three times, and the stats test builds one inline with a `Vector2` for `OnMove`. These are all the same construction: a `CallbackContext` carrying a value in the `Performed` phase. They are copied only because there is no shared place for them.

All of these classes derive from `EngineTest`, so I'll move the player tests' `In(object value)` there as a protected static helper with a short comment. `EngineTest` then needs to import `UnityEngine.InputSystem`. I'm keeping the name `In` rather than `Press` because it takes an arbitrary value, and the move test passes a `Vector2`, not a button press. A `Press` with no arguments would also need a second overload for axis values. I considered keeping `Press` as a shortcut next to it, but one form reads fine: `In(1f)` for buttons and `In(new Vector2(0, 1))` for movement.

In this file, every `Press` becomes `In(1f)`: the two `onDisplayInventory` toggles and the four `OnUseItemOne` calls. The inline move context becomes `In(new Vector2(0, 1))`, and the `Press` property goes away. In the player tests I delete the private `In` so it doesn't hide the inherited one, and drop the now-unused `using UnityEngine.InputSystem`. In the two pause-related files the inline constructions become `In(1f)` and their input system imports are removed. This file probably still needs the import if other code in it names input types. I'll check before trimming it, since nothing I touch here requires it to go.

No behaviour should change. The value passed and the phase are the same as before. The `object` parameter boxes the float or `Vector2` just as the inline constructors and the old player-tests helper already did. So the existing assertions are the check: the canvas group alpha and raycast toggling, items used from slot one, health changes after the egg and energy drink, the 6.25 forward velocity after `OnMove`, and the pause menu alpha and time scale should all pass unchanged. No new test is needed. It is enough that the suite compiles with one helper and stays green.